Drop the manual Y axis range option from the per-PID graph properties. Each PID's graph should always scale its Y axis to run from the lowest to the highest sample, or 0 to 100 when there are none. The graph properties dialog should offer only the trigger levels.

Today the graph properties class stores an AutoYAxisRange flag, which the constructor sets to true, and a ManualYAxisRange, which it sets to 0–100. When the flag is off, YAxisRange returns the manual range; when it is on, it scans m_displaySystem.DataSource for the minimum and maximum. The individual graph properties dialog feeds both settings through a checkbox and two numeric boxes. On OK it writes the manual range only when the maximum exceeds the minimum. Since the manual mode is going away, I remove both properties and the early return, so YAxisRange always computes from the samples and still falls back to 0 to 100 when there are none.

YAxisRange stays virtual, so any override needs a look. The dialog loses its range controls and their setup, but it keeps reading YAxisRange to seed the default trigger positions. Other callers of the removed properties probably exist and have to be found. A test should check that YAxisRange follows the sample minimum and maximum and returns 0 to 100 with no data.